The helpers' menu (UISelectAiBro) on the world map is only partly built. It is active from the start instead of hidden until the game opens it, and its _uiAiBroMenuObj is never set to the menu's own object, so it cannot show or hide as a whole. The mission result screen holds the same kind of menu, which "fight again" opens, but it gets none of this setup: no show tween, no named buttons, no cards. Both screens should carry a working helpers' menu that stays hidden until opened and then fights alone, fights with the chosen helper, or closes.

Right now BuildWorldMap sets up the helpers' menu inline. Inside the prefab setup it gives _uiAiBroMenu a "_showAnim" TweenPosition node. Further down, it takes map._uiAiBroMenu as bros and wires the solo fight, fight and close buttons to OnSoloFight, OnFight and OnClose, naming them the way the tutorial looks them up (UIWorldMap.LockAiBroMenu). It also hooks each card's toggle to OnClickAiBroCard and fills the cards. Two things are missing. _uiAiBroMenuObj is never assigned, and the menu's game object is left active, so the map opens with the menu already up. The mission result screen also has a _uiAiBroMenu that "fight again" opens, and BuildMissionResult sets up none of it.

I'm moving all of this into a static AiBroMenu(UISelectAiBro) that both builders call. It sets _uiAiBroMenuObj to the menu's own gameObject, deactivates it, and adds the show tween before the buttons and cards are wired. The world map calls it where the single _showAnim line was, and BuildMissionResult calls it for r._uiAiBroMenu. I could copy the block into the mission result instead, but the button names matter to the tutorial, so one definition is safer. The remaining world-map buttons (story, left/right, quest close, leaderboard, auto fight back, the two daily not-ready buttons) and the return of map now come directly after the quest-detail reparenting, because the menu code no longer sits in the middle of BuildWorldMap.

Deactivating the menu has a timing consequence. Init probably activates _uiAiBroMenuObj, and when an object becomes active, components on it such as the cards' toggles may get their first-frame setup, likely only on the next frame. So in the tutorial test the card tap needs a frame step after the menu opens, or setting the toggle could be lost. The wiring happens after the object is deactivated, but the helper makes no calls that depend on the object being active, so the order should not matter. I should still check that nothing reads the menu before Init.

The tutorial test should pin down the visibility. The menu is not activeInHierarchy when the map first opens, and it is active once the highlight reaches "solo_fight_button Down". It should also step one frame before tapping the card, then check that "fight_button Down" is highlighted. The mission result's menu is covered by the same helper, so a test that opens it from "fight again" would also be worth adding.